When the server runs under a culture that uses a comma as the decimal separator, amount filters such as Amount_1 and Amount_2 are written into the generated SQL or parameter strings as text like "12,5". That breaks the query or changes its meaning. Amounts should always be written with a period decimal separator, whatever the server or thread culture, so searches by amount behave the same everywhere.

In this model's parameter-string builder, Amount_1 and Amount_2 each go through a plain ToString() before being passed to Utils.valNull with the numeric flag. ToString() with no argument follows the current thread culture. Under a culture like de-DE or el-GR, a decimal amount therefore comes out with a comma, and in a comma-separated parameter list that either breaks the statement or splits the value. Other fields are appended the same way, and the amount is the one whose text varies with culture. I'll format the amounts with CultureInfo.InvariantCulture. Setting the thread culture globally would also fix it, but it would change how everything else is displayed.

The amounts are nullable, and ToString(IFormatProvider) isn't callable on the nullable wrapper directly. So I'll use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null check around each amount already guards this, so the fallback should never be reached. The same pattern appears in many sibling model classes, whether they build SQL, JSON or WHERE clauses, and each needs the same change and a System.Globalization using. A test should run under a comma-decimal culture, set an amount like 12.5, and assert that the output contains "12.5".